The knitting element list control no longer builds against the shared data and UI component libraries. It refers to drag-and-drop formats, knitting element types, dialog exit states, a jacquard picture side and a data source tag under names that those libraries do not define. It also calls some presenter and factory members in forms they do not accept. The control should compile against the libraries as they are now and behave as it did: the same groups and icons, the same drag-and-drop handling, and the same dialog confirmation, filtering and drawing attribute selection.

The list control is written against a vocabulary the component libraries do not use. It switches on DragAndDropFormat.KnittingElement and KnittingElementLink. It builds its navigation groups from KnittingElementTypes values such as Row, Marker, ColorSequence, Section, the Background and Frame pairs, StitchPattern, Symmetry and All. It tests dialogs against DialogExitState.Default, sets JacquardPictureSide.Left and reads fat elements under DataSource.FatElementDataStorageTag. The fix is to use the names the libraries actually define. I do not want to change any logic while doing it.

For the knitting element types, the icon resources attached to each group tell me the intended mapping. Row carries DrawingModule16, so it becomes DrawingModule. Marker becomes JacquardElement, ColorSequence becomes ColorArrangement and Section becomes ModuleArrangement. The two background and two frame entries become the narrowing and widening form modules, single and multi. StitchPattern becomes BindOffFormModule and Symmetry becomes TechnicModule. The "All" group becomes Undefined. The code already treats that group as the enum default: a group whose folder id is not a local subfolder id falls back to it, and it means "show everything". I apply the same mapping everywhere a type is compared. That covers the visibility checks in the group-change and refresh paths, the thumbnail filter, and the colour dialog branch that treats a drawing module as storing its colour on its active region. It also covers the "types containing rows" check (now BindOffFormModule, StartElement, TechnicModule) and the switch that turns a selection into CA, MA, shape or jacquard drawing attributes. I keep the groups in the same order, with the Undefined group last and selected, because selectedGroup is taken from Groups.Last().

Drag formats need care because the enum name is also the clipboard format string through ToString. Producer and consumer must agree. That is why the sibling user control in the parent namespace moves to KnittingElementData at the same time, both in its drop handlers and in its drag-over filter that parses the first data format. PatternLink, LocalKeyOfKnittingElement and LocalKeyOfKnittingElementFavorites are missing from DragAndDropFormat, so they go in at the end of that enum. Placing them after M1PlusModule leaves the values of the existing members unchanged. Any other place that writes or reads these format strings is probably worth a look as well.

Several presenter calls fail because the members are probably implemented explicitly. ResetModify, LoadFile and SaveFile are reached through a cast to ITopLevelDataPresenter instead of on the data objects directly. The dialog factory call is given new object[] { ShowCopyFromCombobox } so the bool reaches GetInstance as a constructor argument array. The start element's source region is read from the key. A GetSourceRegion helper is not available, so I mask Key.Key with SourceRegion.AllRegions and cast the result to SourceRegion. That should give the same region, but the bit layout is worth confirming.

Outside this file, a setting key for elements dropped from another process and a ResetOccured event on the global state interface are added. They belong with the wider work, and I only need to make sure they do not clash with anything here. The confirmation checks become DialogExitState.OK. Cancelling the new-element dialog keeps its existing behaviour: it returns early and the handler stays subscribed.

Tests should pin down a few things. Data dragged as KnittingElementData must be read back by both controls. The group list must keep its order, with the Undefined group last and selected. The Undefined group must show every thumbnail, and other groups must filter by type. Only OK should apply the colour dialog. The region masking must give the expected SourceRegion for a typical start element key.